In the OCD test that saves and reloads a measurement setup, file paths for the material substrate and setup load steps are supplied as answers to the dialog queue. The test should instead preset the path on the form's open-file dialog, matching how that dialog now obtains its path.

The test currently wraps the `buttonMaterialSub` press in `UserAnswers(substrate)` and the `buttonLoad_Setup` press in `UserAnswers(setup)`, so each path is queued as an answer to an interactive prompt. The save step still passes `setup` to `UserAnswers` around `button_Save_Data`. The open-file steps probably go through the form's `openFileDialog1` and not through whatever consumes queued answers. If so, the queued path is either ignored or left unconsumed.

So I call the existing test helper `Propose` on the form's `openFileDialog1` before each of those two presses. I pass `substrate` on `model` and `setup` on `window.Model`. I keep an empty `UserAnswers()` around the press so any unexpected prompt is still trapped. The save step stays as it is. The existing asserts already pin what matters: after loading, `ScanDaten.Cd` equals 0.140 and `Nk3` equals `Complex(3.5, 0.1)`, which proves the preset path reached the loader.